The pool's growth path in ObjectsPool, which instantiates a fresh object when a tag runs out, gives each branch its own numbered local (obj1 through obj6). The numbers carry no meaning. They make six otherwise identical branches look different and make it harder to see that only the itemsToPool index varies. Similar leftover names (ptr, test_label, tx1, a misleading gameOver) are scattered across the project. The goal is a readability-only cleanup: each branch should read the same and say plainly what it holds, with no change in behaviour.

Right now, when a tag has no inactive object left, this method walks an if/else-if chain on the tag: placeholder, piece, explosion, plus, plus5, plus10. Each branch instantiates itemsToPool at a fixed index from 0 to 5 at Vector3.zero with no rotation, deactivates the result, adds it to pooledObjects and returns it. The comment above the chain says the list order must match. The six branches differ only in the index and in the local's name, obj1 through obj6. The numbering suggests the objects are distinct kinds, when really it is the same operation done six times.

Each local is scoped to its own branch block, so C# lets all six share the name obj with no conflict. I'm renaming them all to obj and leaving everything else alone: the indices, the tag strings, the order of checks, and the odd indentation on the plus10 line. The code suggests a bigger refactor, a tag-to-index lookup or a single shared instantiate helper, and that would remove the duplication entirely. But it changes structure, and it would need a decision about unknown tags, which currently fall through this chain. I want this pass to be a pure rename so it can be reviewed at a glance. The dedup can come later.

I'm applying the same idea to the other files. In PlaceHolder, ptr becomes piecePosition in both explosion paths, including the later pos copy. The tutorial flag multicolor becomes monochrome, because the random colour branch runs when it is false. Callers pass this flag by position, so they are probably unaffected, but they still need a check. ButtonPieces' status becomes indexText. The OBMENO text component locals drop their numeric suffixes. In GameController, gameOver becomes isLastOne, and test_label in the restore loop becomes cellStatus. CanvasIphoneXAdapter's iphoneX1 becomes iphoneX.

Nothing about runtime behaviour should change, so the test is regression. The project should compile. Each tag should still produce the prefab at its expected itemsToPool index when the pool grows, and new objects should still come back inactive and registered in pooledObjects. A saved board should still restore correctly, with "E" cells coming back empty. The tutorial colour behaviour should be the same as before for both flag values.